When the lists for Lehrgänge/Qualifikationen and for Altersstruktur are opened, each handler creates its own new wait window. The application should instead show the single shared wait window it already provides, so that every long operation reports progress in the same place.

Both menu handlers currently construct a fresh ZenraVo.CTR.frmWait. They show it, set "Hole Daten..." and pump messages with Application.DoEvents. Each click therefore makes a separate window that is not the one the rest of the application uses. GlobalData exposes a shared frmWait, so the simplest fix is to have both handlers take GlobalData.frmWait and keep the Show/setMessage/DoEvents sequence as it is.

A shared instance brings a lifetime question. If the later code in these handlers closes or disposes the window, the next caller would get a disposed form. So I still need to check the end of each handler, and probably make it hide the window rather than close it. A test should open both lists one after the other, and each twice. It should confirm that the wait window appears every time, shows the message, and causes no ObjectDisposedException on the second use.